The local variable names in the tool-route code for cutting plans are misleading, and that makes the logic hard to follow and easy to break. A single-letter `g` is used both for the index of a block's first entry and, inside a lambda, for a start point. Part groupings are called `stream` or `units`. The source plan is called `base0`. The paths of a cutting group are called `unselected`, although nothing is unselected. I want each name to say what the value is, so the code can be reviewed with confidence. Behaviour, results and saved route keys must stay exactly as they are.

The method that builds the search blocks walks `ordered` with an index named `g`. It extends `next` while the sheet number `No` and the tool `Takim(...)` stay the same and `IlkSira` goes up by one. It then takes `GetRange(g, next - g)` as the span. Later, in the lambda that builds the pattern key, a different `g` holds the effective start point, taken from `OptimizasyonBaslangiclari` or else from `Baslangic`. Two unrelated meanings share one letter inside the same method. That is the clearest readability trap. I rename the index to `first`, because it marks the first entry of the block being grown. I rename the point to `start`, because that is what it is.

Other names mislead by implying a concept that isn't there. The `GroupBy` over `IslemPaketi` yields one grouping per part: either a package or a lone "servo:" path. `stream` says nothing about that, so `packet` matches the key and the comment above it. `base0` is each plan from `KaynakPlanlar(b)` on the same sheet that already has a manual or optimization order. It is the source of the reused route, so `sourcePlan`. In the check that turns path ids into `OptimizasyonSirasi`, `units` are the distinct owning `KesimParcasi` objects, so they become `parts`/`part`. `edgeOrder` is the order of that part's path ids, so it becomes `pathOrder`. In the reset/apply route code, `unselected` is simply the paths of one `KesimGrubu` that are in the route. They are sorted either by `IlkSira` or by `YolSirasi`, so `groupPaths` describes them.

I am renaming rather than restructuring. Pulling the block-splitting loop or the pattern-key lambda into helpers might read better. But it would change the method's shape, and it would risk a subtle difference in the block key or the pattern key. Saved routes are looked up by those keys. A pure local rename gives the readability gain with no chance of changing which routes are found.

Scoping needs care. The new `start` in the pattern-key lambda must not collide with an enclosing local of the same name. There is a `start` assigned in the earlier loop that applies optimized starts, but that one sits in a separate block scope. Still, I should confirm the compiler accepts it, though the existing `g` shows that C# lets a lambda local shadow an enclosing one. The same goes for `first`, `packet`, `sourcePlan`, `parts`, `part`, `pathOrder` and `groupPaths`: none may shadow or clash with names in their enclosing scopes. Lambda parameters like `p`, `y`, `x` and `c` stay as they are. The anonymous members `x` and `y` in the pattern key keep their names, because renaming them would change the serialized key.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables. Public members, comments, the exception message and the key formats ("servo:", "paket:", design + "#" + physical) stay untouched. I update every use of each renamed local in one pass, including the one in `KesimHesaplama.IlkBaslangiciBul(...)` and the slot assignment into `route.YolSirasi`, so that no stale reference is left.

Since behaviour should be identical, existing tests are the main guard and should pass with no edits. If coverage is thin, a test worth having pins the block splitting: sequence numbers 4, 5 and 7 with one tool should give two blocks, [4, 5] and [7]. It should also check that the block key and pattern key for a fixed plan match a recorded value. Another test should confirm that reapplying a route keeps other groups' slots in `YolSirasi` unchanged. A rename that slipped would show up in one of these.